The patient search form names its results list `lvGenPozior`, and its event handlers are `lvGenPozior_SelectedIndexChanged` and `lvGenPozior_DoubleClick`. The name says nothing about what the list shows, which is patients (`Paziente`) found by codice fiscale. Anyone reading the search, fill or selection logic has to work out what the control is. The control and its handlers should get a name that plainly says they hold patients, in the designer and in the code-behind, with no change in layout, look or behaviour.

The form lays out a fiscal-code text box (`txtCF`), a search button, a close button and one `ListView` with three declared columns: `columnNome`, `columnCog` and `columnCF`. That `ListView` is the field `lvGenPozior`, and its `Name` property is the string "lvGenPozior". Its settings are: docked to the bottom, a single border, full-row select, grid lines, multi-select off, details view, tab index 10. Two events are wired, SelectedIndexChanged and DoubleClick, to handlers named after the control. The code-behind clears and fills this list in `FilloutGrid(List<Paziente>)`. The selection handler picks out an ID. The double-click handler just calls `Close()`.

Nothing is broken. The trouble is the name. `lvGenPozior` is unclear: it does not say what the rows are. Everything around it is about patients: the `Paziente` type, the `pazienti` parameter, and the name and fiscal-code columns. I want the control named for what it holds, so I am choosing `lvPazienti`. That fits the Italian naming already used in the form and keeps the `lv` prefix the other controls follow (`txt`, `lbl`, `btn`).

I could keep the field and only change the `Name` string, or add a property with a better name over the old field. Both leave two names for one thing, and the handler names would still carry the old one. A full rename is cleaner. It covers the field declaration, the `new ListView()` line, the designer comment marker, every property assignment, the `Name` string, the `Controls.Add` call, and both event hookups. On the other side it covers the two handler method names and the two `Items` calls in `FilloutGrid`. Since the designer wires handlers by method name, the hookups and the method definitions have to change together, or the project will not compile. That is actually helpful: the compiler will flag any reference I miss.

The property values must stay byte-for-byte the same: location (0, 94), size (612, 198), the 9.75F font, tab index 10, the column order, and the order of `Controls.Add` calls. The add order decides docking and z-order, and I don't want the layout to shift. Renaming the field does not change where it sits in that sequence.

There are a few edge cases to check. The `Name` string is visible at runtime, so anything that finds the control by name, such as `Controls.Find` or `Controls["lvGenPozior"]`, would quietly stop matching. Saved layout or column-width settings keyed on the old name would be affected the same way. I should search the whole project for the literal string as well as the identifier, because the compiler won't catch string references. I should also look for a resource file holding properties keyed by the old control name. If the form is localizable, those entries would need renaming too, though none of the assignments here read from resources.

This is a rename with no change in behaviour, so testing is mostly confirmation. The build must succeed, and the designer must still open the form with the list in the same place. A search should still fill rows through `FilloutGrid`. Changing the selection should still record the chosen ID, deselecting should still clear it, and a double-click should still close the form with that ID kept. If there is a UI test that finds the list by name, it should look for "lvPazienti", and a search for "lvGenPozior" should come back empty.